In the synth beam puzzle the source's muter can only be changed from code. Nothing in the room lets a player toggle it, so muting the source is untestable from the player's seat. The puzzle's status line is also too thin to judge by. It says whether each beam is on, off or hit, but not whether the beam is actually drawn, how long it is drawn, whether the muter is engaged, or what gain the source last sent to the audio engine. I want the muter switchable in the world from a spot the player can stand on, and a status report that shows all of this.

Right now synthMute is a bare Value under the synth node. It drives a SynthMuter whose target is synthSource, but it has no position of its own, no collider and no click handling, so the crosshair has nothing to hit. The status method lists each node's output amplitude and, for each SynthConnection, "off", "on" or "hit at" some distance, plus the white flash target. It says nothing about how the beam renders, about the muter's state, or about the gain the source actually sends.

For the switch I'll reuse what other interactive values in the scene already use rather than write a new trigger. I'll place synthMute at local (4, 1.7, 13), roughly eye height at the floor's edge nearest the source. It gets a small thin BoxCollider (0.5 by 0.5 by 0.1) and a ClickInterpolation that drives synthMute itself. The SynthMuter keeps reading the same interpolator, so clicking toggles the mute with no change to the muter's logic. I'll say in the header comment that `move Player 4 1 11` puts the player where the switch can be clicked, just as the obstacle's `move` line is documented there now.

For the beams, "on" from the hit-point comparison is not proof the beam is visible. The FractBeam child is what the player sees. Its z scale is its length from the node to where the beam ends, and its renderer may be off. I'll add a small helper that formats "drawn" with that length to one decimal, then "shown" or "hidden". Each connection's text gets this appended. One edge case: the helper takes GetComponentInChildren<FractBeam>() and dereferences it directly. Every connection the network spawns from synthBeam probably carries a FractBeam, but I should check that before relying on it.

For the mute, I'll report synthMute.TargetValue. For the gain, I'll use the last PdEngine message the source sent on its component name plus "-set-gain". Before any gain has been sent there is no message, so that case prints "-" rather than failing. This shows the muter's effect at the audio end and not just its intent, which is what matters when the sound persists although the switch reads as on.

The formatting stays in CultureInfo.InvariantCulture like the rest of the line, so decimals read the same on any locale. The early return when the source or its network is missing stays as it is. So does the existing "on"/"hit at" wording, with the new pieces appended after it, which keeps any parsing of the current fields working.

Tests should pin down a few things. Clicking the switch's collider moves synthMute to 1, and the status line then shows "mute 1" with the source's sent gain changing accordingly. Clicking again brings both back. With the obstacle moved onto the splitter-to-B beam, that beam's drawn length should match its "hit at" distance and read shown. An inactive beam should read hidden. Before any gain message, the line should show "(source gain -)".